Quests currently have parameter types only for a few conditions, such as grade and division. Designers want quests that track counts and progress: IP, scouting (including nests and bosses), secured zones, territory size, zombie and nest kills, building construction and upgrades, player upgrades, and rank upgrades. Without a typed parameter for each kind, these quests cannot be defined or checked.

The quest namespace already has a base IQuestParam. It also has specialised parameter interfaces such as the one exposing GradeIndex and DivisionIndex. Each quest condition kind has its own interface, so quest logic can dispatch on the type. The new counting and upgrade conditions have no types yet, so nothing can identify them. I'll add one interface per condition kind, each deriving from IQuestParam and empty for now. I'm not adding a single generic "count" parameter with an enum, because per-type interfaces follow the existing pattern and let implementers attach specific members later without breaking callers.

Since these are only marker interfaces, the real work is elsewhere. Concrete parameter classes, quest evaluation, and probably data loading or serialization need to recognise each new type; I still need to check those paths. A test should confirm that each new kind resolves to its own interface and is handled by the quest evaluator. It should not fall through to an unsupported-type path.